The town HUD's windows, meaning the growth hub, bag, settings and mail, are tested piecemeal across several test classes. Each test opens its window directly instead of going through the player's touches. We want them covered together, from an online start in town, through the HUD the way a player reaches them. That way the tests catch broken navigation, not only broken window logic.

Today SettingsWindowTests has a test that starts offline via WorldTests.StartInTown. It calls UIManager.Show<SettingConfigWindow>() directly, then clicks Display, Sound and FPS. It checks QualitySettings.level, the DisplayQuality and Sound prefs, AudioListener.volume, and that a Statistics component sits on AppStarter.Instance. Another class holds a mailbox test that also opens JianghuWindow directly. Neither exercises the HUD path a player takes, and they are split from the other town windows.

I'm moving both into a single class for the town windows. It starts through OnlineTests.StartInTown and clicks its way in from HUD/SafeHUDWindow. The settings test leaves this file entirely, and the notice window test stays where it is. The relocated settings test should still pin down the same quality, sound and frame-counter outcomes and their persistence in PlayerPrefs. The path used to open the window is the part that changes, and I still need to check its exact HUD button. The mail test likewise needs to keep checking titles and the claimed-attachment mark.